On the case screen, opening Case File Location brings up the Storage Items window, and two things in it go wrong. A volume added to the case file should be listed by its description, such as the case number followed by "Volume 1", but it may come up without a usable name. After a Quick Check Out or Quick Check In, the item's checkouts list in the detail pane does not reliably show the new checkout or its check-in. Staff need to see what a volume is called and where it has gone. The window should be covered by tests that drive it from the case screen.

`cStorageItem.Checkout` builds a fresh `cItemCheckout(_DB)`, fills it in and saves it before it updates `CurrentLocation` and saves the item. `Checkin` takes whatever `OpenCheckout()` returns, stamps the check-in date, the login and the comment, saves it, and only then moves the item. Both write to the database correctly. But the checkout objects they touch are probably not the ones held in the item's `ItemCheckouts` collection. The Storage Items window's detail grid, `fgCheckout`, is probably bound to that collection, so it is never told that anything changed. That fits what the task describes: the checkouts list does not reliably show the new checkout or its check-in.

The fix is to go through the collection. For checkout I use `ItemCheckouts.CreateNew`, fill in the fields and save, so the collection raises its add. For check-in I look up `ItemCheckouts.GetByID` with the open checkout's ID and change that instance. If the collection has not loaded it, `GetByID` returns nothing, and I fall back to the object from `OpenCheckout()` so the check-in is still recorded. I could instead have the window reload its grids after each tool click. That would fix only this one screen and leave every other screen that lists checkouts just as stale. Making the business object raise the change once fixes all of them.

Order matters here. I move and save the item first, then create or close the checkout. When the grid hears the checkout event, the item row already shows its new location. In check-in I set `CheckInDate` last, after the login and the comment. The date is probably what marks the checkout as closed, so whatever reacts to it should find the other fields already filled. The `IsCheckedOut` guard at the top of `Checkout` stays as it is.

For the description, volumes keep their name in `Description`, but the list probably shows `StorageDescription`, which is empty for a new volume. I override `StorageDescription` in the volume class so it returns `Description` when nothing else is stored, and the setter still writes through to the base. A stored value keeps priority, so volumes that already have a storage description do not change.

The tests have to open the window the way a user does: `OpenCase`, then a toolbar click on `btnCaseFileLocation` through `PartiesEventsTests.ToolClick`. The Storage Items window is modal, so one timer finds it, runs the test's actions and closes it. A flag stops that action from running twice. Under Mono a timer's ticks wait while its own handler runs, so a second timer handles the dialogs that open during those actions. It cancels any `frmOverrideRights` and answers `frmCheckOutItem` by picking the wanted location and clicking OK. Adding a volume relies on the AddStorageItem right being seeded. The check-out test creates its own active `cStorageLocation` with a unique description, so the dialog's combo can find it exactly.

The tests should check these things. The first row's description column reads the case number followed by " Volume 1". After Quick Check Out, the item row's location column and the new checkout row both show the chosen location. After Quick Check In, the check-in login column on that same row reads "admin". All of this is read inside the window while it is open, from the grids themselves, because those grids are exactly what went stale.